The filter's operator dropdown stays greyed out after a column is picked, because nothing ever makes it sensitive. Once the filter has a column, the operator box should become usable. It should also present as a plain pick-list without filter or add/remove controls.

Right now SensitiveListBox sets Sensitive to false and leaves it there. Its comment says it starts insensitive "until something enables it", but nothing does. There is a helper that mirrors a visibility flag onto sensitivity. Nothing calls it for this box, so the operator list can never be used. The operator view model is becoming an AutoCompleteListBoxViewModelBase with an IsVisible property that goes true once the filter has a column. So the source of truth is there, and I can bind to it with ViewModelBaseExtensions.AttachMethodUp on vm.IsVisible, routed to VisibilityChanged. I add the subscription to _disposable so it is torn down with the widget. That fits the way the search column view attaches to SelectedItem.

The base constructor arguments also change. The old arrowStyle and clickToOpen flags become showFilter: false and showAddRemove: false, because a five-item enum list needs neither. One thing still needs a look: whether AttachMethodUp fires immediately with the current value. If IsVisible is already true when the widget is built, the box must start enabled. A test should check that setting IsVisible true makes the box sensitive, that setting it false disables it again, and that after disposal it no longer reacts.